When the camera sends a reply shorter than the serial reader expects, or a 0xA8/0xE6 frame whose length byte promises more bytes than ever arrive, the read loops spin forever and the GUI hangs. Reads should give up after a short wait and return what arrived.

The first loop polls `s.BytesToRead`, records it in `cnt`/`Counter`, and sleeps 250 ms between polls. Its exit depends on reaching an expected count. If the device stops sending early, nothing changes and the loop never ends. I'll add a check after the sleep: if `BytesToRead` still equals `cnt`, no data came during that window, so I break and read whatever exists. The second loop, for frames starting with 0xA8 or 0xE6, keeps calling `ReadExisting` until `readBuffer.Length` reaches `bytes[1]`. It spins with no sleep and no bound, so a truncated frame hangs it too.

A fixed 250 ms quiet period could be reused there. But that loop only finishes a frame whose header has already arrived, so a small counter of 50 iterations with a 1 ms sleep each bounds it tightly and stops the busy spin. Callers must now handle short or empty buffers; `DataBytes` can come back null or short, which the programming code probably still needs to check. A test should send a reply that stops short and assert the read returns instead of blocking.